The Excel event handlers for workbook save, before-save and before-close still name their Workbook parameter "presentation". Elsewhere in the Excel layer, the shape wrapper keeps its adjustments in a field called _pptAdjustments. These PowerPoint names are misleading in Excel code and make the handlers harder to read and maintain. The names should describe Excel concepts so the code says what it handles. Behaviour must stay exactly the same.

Three handlers receive a Workbook called presentation: ApplicationOnWorkbookSave, ApplicationOnWorkbookBeforeSave and ApplicationOnWorkbookBeforeClose. They read its FullName to update _currentActiveWorkbookFullName and _currentSavingWorkbookFullName. The close handler also passes it to CustomWorkbookBeforeClose and then passes its FullName to NotifyDocumentClosed. The doc comment on the save handler mentions "presentation/path" too. I'm renaming the parameter to workbook in all three and updating every use inside each body. Nothing else in the logic changes. The save handler still compares the two stored names with a non-short-circuit &, and I'm leaving that as it is, because this is a naming cleanup and not a behaviour change.

In the shape wrapper, the same kind of leftover is the private field _pptAdjustments, which backs the lazily created ExcelAdjustments behind the Adjustments property. I'm renaming it to _excelAdjustments. Both renames are private. Parameter names of private methods aren't part of any public surface, and the handler signatures still match the events they're subscribed to, so the subscriptions stay as they are. There's no new behaviour to test. A clean build plus the existing save and close tests should be enough: the active-workbook name still updates after a successful save, and a cancelled close still skips NotifyDocumentClosed.